The screen tests keep repeating the same two pieces of boilerplate. Checking whether a toolbar button is enabled means digging through the ToolStrip by hand every time, or relying on a private helper that only EventTests has. Comparing stored rows means a long String.Join over Query results, written slightly differently in each test. This makes the assertions hard to read and easy to get subtly wrong. I want both checks available on the screen harness itself, shared by every test class, so each assertion states only what it expects. Expected strings and test behaviour should stay the same.

Right now EventTests has a private Enabled(s, name) function that reaches into s.Ctl(Of ToolStrip)("ToolStrip").Items(name).Enabled. ScreenTests spells the same chain out inline. Screen.Click already does that lookup too, to assert that the item is enabled before it calls PerformClick. Row checks also vary. EventTests joins r.ItemArray with ":" and rows with "|". ScreenTests builds r(0) & ":" & r(1) by hand for a fixed number of columns. This is three copies of one idea, and the column count is baked into each ScreenTests lambda.

I'll put an Enabled(name) method and a Rows(sql) method on Screen. Rows joins each row's ItemArray with ":" and the rows with "|", so it handles any number of columns. The hand-built ScreenTests joins give the same text for the queries they cover, since each concatenates every selected column in order. The expected strings such as "101:30:1500|102:10:800" can stay as they are. Click should then use Enabled for its precondition instead of keeping its own lookup, so there is one definition of "enabled". A shared helper class for the tests is another option, but the test code already goes through the Screen object, so a method on it reads most naturally. Once that is in place, the private helper in EventTests goes away.

A few edge cases matter. An empty result gives an empty string. A null column probably renders as empty between colons, the same as before for the ItemArray path. One single-value check, refno, still uses Rows(0)(0), and I'll leave it because it already reads plainly. No new test is needed. The existing assertions, kept with their expected values unchanged, show that the refactor keeps behaviour the same.